The File menu has no test coverage. Save pulser wave, Save all, Load pulser wave, Resolution and Help › Version each open modal dialogs: a file dialog, an input box, or a Caution or message box. A test that clicks one of these items blocks until someone answers the dialog by hand, so nothing checks what these items write to or read from disk. Tests are wanted that click these items and answer the dialogs the way a user would. They should also record which dialogs appeared, so that file contents and round-trips can be checked without a person at the keyboard.

The test helper module today builds a Form1 the way the program's start does, shows it and pumps events so Load runs. It also has a helper for counting things. It has nothing that copes with a modal dialog. Calling PerformClick on a File menu item enters the dialog's own message loop and returns only when the dialog closes. Anything that answers the dialog therefore has to run on the same thread while that loop pumps.

A WinForms Timer suits this, because the modal loop still dispatches its Tick. On each tick I look in Application.OpenForms for a form that is Modal and Visible and not already handled, record its Text, and hand it to the next answer in order. Any dialog beyond the supplied answers is just closed, so an unexpected dialog cannot hang a test. I keep a set of dialogs already answered so that one dialog is not answered twice while it is closing. A dialog leaves that set once it becomes invisible, which covers a form that is hidden and shown again. The timer is disposed in a Finally block, and the titles come back as an array, so a test can assert the exact order, for example "Save Data As..." and then "Caution".

Two answer builders cover the cases. Press clicks a button by its text. Typing fills the dialog's text field and clicks whichever of OK, Save or Open is present. An input box probably has a TextBox. The file dialogs probably expose a plain editable ComboBox for the file name, so I match on the exact ComboBox type with DropDown style and skip subclasses. Typing takes an optional check that receives the field's starting text, so a test can confirm the value an input box offers by default. All of this depends on the program's dialogs being ordinary Forms built from standard controls, which I still need to confirm for each dialog.

I also want the form created at the screen corner with a manual start position, so the whole window is on screen to look at while a test runs. The new File menu tests then pin down several things: the saved CSV's header rows, row count and sample values; loading the saved wave back into the Ext source; Save all writing the eleven stages, which Load then ignores; and the Caution dialog for a wrong file extension.